Starting a practice battle from the headquarters formation screen does begin a Sciamachy battle with the chosen heroes. It does not load the battle that belongs to the practice row the player picked. The battle fought should be that row's battle, so each practice entry offers the content it advertises.

Today the J36 test checks that the battle is of type Sciamachy, that group 0 holds heroes 1 and 2, and that the player ends up back in the headquarters. Nothing ties the loaded battle to the practice row that was opened. The practice flow probably starts a Sciamachy battle without passing the row's battle ID through the formation, or passes a default. The fix probably belongs where the practice row opens the formation and where BtnStart launches the battle, so that the row's ID reaches BattleCache's BattleInfo. That code still needs a look.

For the test, I tighten the existing scenario rather than adding a new one. The row this test opens should lead to battle 3, so I assert that BattleCache.GetInstance().BattleInfo.BattleID equals 3 right after the type check, once the Battle scene has finished loading. I also reword the J36 comment to say the battle is the row's own. The remaining checks on heroes, results and the return to headquarters stay as they are.